Searching a prescription on the Rx e-sign screen should load the grid with no error message. The grid setup refers to its check-box column as "select", but the column is named "Select". The checkout signature popup, which is opened from the POS screen for a whole bill, also has no test. One signature there should sign every Rx on the bill, record the patient's HIPAA acknowledgement, and save the signature image. That flow handles money and compliance records, so it needs a guard against regressions just as the per-Rx signing screen has.

When the Rx e-sign form loads its search results, the grid setup hides the RecordID, IsEsigned and EsignImage columns. It then sets the header text and width of the check-box column by looking it up as "select", while the other lookups use the column's own name. I change those two lookups to "Select" so they match the column. I still need to confirm how DataGridViewColumnCollection treats case when it looks up a column by name, because that decides whether this mismatch is what surfaces as a message to the user. Either way the name should match. The existing test that opens the form through SearchRx("1007-00") only checks what happens after signing. Asserting that popups.Messages is empty right after the search pins the load itself.

The second need is coverage for EsignForm, the popup that RxPOSForm.ShowEsignPopup opens at checkout. I seed a second RX_Process row (1008, '100800') for the same patient, unsigned. I set RxId to "1,2", RxCount to "2" and PaidAmount to "16.50", the way the POS screen would for a bill with both Rx. ClsGeneral.BackGroundPopup shows the form modally, so the test cannot act on it after the call. I drive it instead from a Timer that waits until the popup is visible and then stops itself. It records the patient label and whether chkHipaa is visible, checks the box, feeds the pad the same Strokes used elsewhere, and clicks btnSave. I could open the form non-modally or call its save logic directly, but that would skip the real FormSetting and BackGroundPopup path that checkout uses.

The test should pin down several things. The label reads "DOE, JANE" followed by "Total Rx : 2    Amount : $ 16.50". The HIPAA box is offered, because the patient has no record yet. Every RX_Process row ends up IsEsigned with Dispense_Status 1, and all rows share one EsignImage value of 8 characters. That shared value checks that a single signature covers the whole bill, not one image per Rx.

On the side effects, two tTransactions rows with TransID 33 should appear, one per Rx. The rx_rphinfo row for PatientID 1 should carry the same image name, which shows the HIPAA notice was recorded against that signature. A matching .jpg should exist under GlobalVariables.EsignImagePath. I dispose the timer after the modal call returns so it cannot fire into later tests.